The data layer files are written in a different style from the rest of the codebase. Opening braces sit on their own line, parenthesised argument and parameter lists have no inner spaces, and some single-line `if` bodies have no braces. Changes that touch these files, such as the portal settings types and their handler, end up mixing two styles or carrying unrelated whitespace noise. Please bring the portal settings model file, and its neighbouring data layer files, into the house style. Nothing should change in behaviour, public surface or documentation comments.

The file holds three types. FieldTemplate is a small bean with a field id, a selected flag, a display order and a default value that is never null. AccessibleFields holds six field lists: four generic view and edit lists, plus two ArrayList add lists whose setters replace null with an empty list. It also has an internal GetList that maps a listname string to one of those lists through a switch. CustomerPortalSettings sets its defaults in the constructor, exposes a block of auto-properties, and has a read-only AccessibleFields. All of it works. The only problem is layout: every namespace, class, property, method and switch opens its brace on a new line, and the parameter lists and the switch expression have no padding spaces.

The house style puts the opening brace on the same line as the declaration or statement. It pads non-empty parentheses of calls, declarations and control keywords with a space on each side, as in `GetList( string name )` and `switch( name )`. Empty parentheses stay tight, as in `CustomerPortalSettings()`. `typeof(...)` also stays unpadded, which is how the handler writes `typeof(CustomerPortalSettings)`. I will match those rules exactly rather than run a blanket formatter pass. A formatter would probably pad `typeof` or empty parentheses too, and then the file would still not match its neighbours.

I considered reformatting only the lines that future work touches, but that leaves each file half in one style and half in the other, which is worse than either. Doing the whole file at once keeps the history clean: one commit changes only whitespace and braces, and later commits show only real edits. For that reason I will leave the XML doc comments, member order, field initialisers and the auto-property block alone. The one-line `get { ... }` and `set { ... }` accessors already fit the style and stay as they are.

The other data layer files need the same treatment: CustomerPortalSettingsHandler, Fields, and the lookup classes StatusTypes, PriorityTypes, SeverityTypes and TimeUnitTypes. In the handler there are `if( ... ) continue;` statements with no braces. The house style wants braces there, so those become braced blocks with the `continue` inside. Control flow does not change, because each body is still a single statement. In the lookup classes the long one-line `Cache.GetDataSet` calls with anonymous delegates only gain the inner spaces. I will keep them on one line so the SQL text and cache keys stay byte-for-byte identical. Other data layer files probably need the same pass; I will check each one rather than assume it.

The edge cases here are textual. Any SQL string literal must not be touched, and escaped quotes such as `\"FieldId\"` must survive as they are. The switch cases in GetList with inline `return` must keep their exact string labels, because the handler looks up lists by the stored listname values. A whitespace change inside one of those labels would make rows silently drop, since GetList would return null and the handler would skip the row.

A test cannot see formatting, so what matters is that behaviour is pinned down. The existing tests, if any, for loading and saving portal settings should pass unchanged. A useful check is a round trip: set a few properties and fill each of the six lists, save with UpdateCustomerPortalSettings, load with GetCustomerPortalSettings, and compare. That catches any label or SQL accidentally altered. Beyond that, a clean build and a whitespace-insensitive comparison of the files before and after should show no token differences apart from the added braces around the `continue` statements.